Some names in the alien-wave class mislead readers about what the code does. A boolean in the ship-removal routine only says "yes" even though it picks which explosion to play. Several rectangles have single-letter names although they are bomber trigger zones or the bottom-of-screen strip. A flag in the firing loop is called a colour change but actually tracks whether a lower ship in the column is already alive. The class summary also describes the grid layout in a confusing way. Please make these names and that comment say what they mean, without changing any gameplay.

The class keeps up to 21 aliens in parallel lists that share an index. The summary comment is meant to say where an index lands in the grid, but it reads "Index count sits in row count / 7 and column count % 7", which mixes up the index with a loop variable. It should describe index i as sitting in row i / 7 and column i % 7. That matches how the update code offsets by 7 and 14 for the second and third rows.

GetRidofShip takes an x, a y and a bool named yes. Inside, yes == false spawns a standardExplosion ParticleEngine, and anything else spawns enemyExplosionAttack. The nearby comment already says a bomber self-destruct uses the attack explosion, so the flag really means "this removal is an attack". I'll call it isAttack. I could replace the bool with an enum for the explosion type, and the ParticleEngine call sort of invites that. But that would change the signature and every caller, and what I want here is readability with identical behaviour, so a rename is the right size. The bomber branches call it positionally with true. Before I settle it, I still need to check whether any caller anywhere passes the argument by name, because that would break on the rename.

In the bomber handling, each of the three rows builds a 92 by 150 rectangle reaching below the ship and tests it against largePlayerDetection. Rows one and three call it cRectangle, and row two calls it bRectangle. All three are the same concept, so they should share one name, triggerArea. Giving them the same name is only legal in C# if the three declarations sit in sibling blocks and not in overlapping scopes. They appear to be in separate row branches keyed on count, but I'll confirm the build accepts it.

The firing loop declares colorChange right next to the "pulsing color behind the bombs" code. That is probably how the misleading name arose, because it has nothing to do with colour. It is reset to false for each column. The bottom row (count + 14) is checked first, then count + 7, then count, and the flag is set true once a living ship in that column has been handled. The conditions let a ship act only if no living ship below it has already done so, or if it is a bomber, so bombers higher up keep their open/close cycle. shipBelowAlive describes that exactly, and I'll update the explanatory comment above the loop to match. Finally, tRectangle is the strip at (0, 580, 800, 120), and a living ship's sensor touching it sets goDown. bottomStrip says that.

Nothing else should move. The literal coordinates, the firing conditions, the explosion choice and the per-column reset all stay as they are, and no other file needs editing, as long as the named-argument check comes back clean. I'll leave larger refactors for later, such as folding the three near-identical row blocks into one helper or turning the bool into an enum. Mixing them in would make a pure rename hard to review.

For verification, the main thing is that it compiles and plays the same. A test worth pinning would check three things. With living ships stacked in a column, only the lowest living ship can fire while bombers above still cycle. GetRidofShip with true produces the attack explosion and with false produces the standard one. A living ship whose sensor rectangle reaches y 580 sets goDown, while a dead one does not.